Many hotfix and module source files import namespaces they never use, such as Dalnoro.Proto, Dalnoro.ClientModel and Dalnoro.App.ExtensionModule. These stale imports clutter headers, cause IDE warnings and hide real dependencies. The unused imports should go, and the behaviour of the code should not change.

This module file in Dalnoro.Module imports namespaces such as Dalnoro.App.ClientHelper.Item, Dalnoro.App.EventDispatch, Dalnoro.App.ExtensionModule, Dalnoro.ClientModel, Dalnoro.ClientModel.Def, Dalnoro.Net.Statics, Dalnoro.Proto.Common and Dalnoro.Proto.NewPetSkin. As far as I can tell, no type from them is referenced. They are probably left over from earlier code that has since been removed or moved. The same pattern repeats across many Module, Hotfix and App files, so I am cleaning them in one sweep. I am only trimming using directives, not renaming anything or restructuring code.

The risk is an import that supplies extension methods or a type name that a plain text search misses. For each file I rely on the compiler, not on reading. I keep imports that are still needed, such as Dalnoro.Mount, Dalnoro.Hotfix and Dalnoro.App.Loader. Some files sit in the hotfix/ILRuntime assembly, so I also need to build that assembly. The check is that every touched assembly compiles cleanly with no new ambiguity errors and that runtime behaviour does not change.